The two RichSiteTests that check a shipped order keeps its first ship date and a billed order keeps its first bill date carry the same seven-line body. Each opens the list, records the date, waits, re-posts the stale list the way the browser's back button would, and checks both the view and the order grid. If the scenario or its assertions ever need adjusting, both copies have to be edited in step. I want the scenario written once and shared, with both tests behaving exactly as they do now.

Right now AShippedOrderKeepsItsFirstShipDate and ABilledOrderKeepsItsFirstBillDate each repeat the same steps. They click a menu image button and keep b.Page as the list. They read the date label from the first link for the command and sleep 1100 ms so a second stamp would differ. Then they restore the stale page and assert two things. The date is unchanged on a second click, and column 4 of the order's OrderGrid row, reached via "一覧へ戻る", matches. The only differences are the menu button, the command text, the label name and how the order id is produced. The ship test also bills the order first.

I'll pull those steps into a private shared sub that takes the id, menu button, command and date label. I'll put a short comment on it explaining the back-button scenario. The ship test keeps its own setup: it places order "7","1" and bills it through BillButton and "請求". Then it calls the helper with "ShipButton", "出荷" and "ShipDateLabel". The bill test can pass PlaceOrder("8","1") inline, because it needs the id only for the helper.

Putting the bill step inside the helper behind a flag would push ship-specific setup into a shared routine, so I keep that in the caller. The helper still relies on Menu(), Row and the browser wrapper exactly as the tests did. The one-second sleep stays in the helper so each test keeps the same timing. No other files need to change. The tests themselves are the check: both should pass unchanged after the refactor.